In the object-tree analyzer, the recursive traversal routine keeps its running count of visited nodes in a local named for the top-down direction, yet the same counter is used and returned for bottom-up traversals too. The doc comment even apologises that the count applies "despite the variable's name." This misleads anyone reading or maintaining the traversal into thinking only top-down visits are counted. The counter should be named neutrally so it matches what it holds, and the comment should no longer need the caveat. Behaviour must stay exactly the same.

traverseObjectTree starts a counter at 1 for the current node. In the top-down branch it adds the result of recursing into each child with topDownDirection true. In the bottom-up branch it recurses into the children first with false, adding their counts, then analyzes the current object. Either way it returns the total. The local is called analyzedTopDownCount, which is wrong for the bottom-up path, and the summary comment carries a note admitting the mismatch. The counting logic is fine. Only the name is misleading.

I want to rename the local to analyzedCount everywhere it appears: the initial value, both accumulation sites, and the return. Then I can drop the "despite the variable's name" clause and keep the first sentence of the comment, which correctly says the count includes this node and applies in either direction. I considered keeping separate top-down and bottom-up counters, but one recursion never mixes directions, so a single neutral name is simpler and accurate. The method signature and the recursive calls stay as they are, and so does the order of work, with the parent first in top-down and the children first in bottom-up. The local is private to the method, so nothing outside the file should be affected, although a quick search for the old name in comments elsewhere is worth doing.

This is a pure rename, so no behaviour changes. Existing tests should pass unchanged. If there is no test yet, one could pin down that a small tree returns the same node count in both directions. For example, a root with two leaves should give 3 whether topDownDirection is true or false.